Two small helpers in the UI utility code assign a result to a local variable only to return it on the next line. It is clutter that makes these helpers longer than they need to be. Tidy them so each returns its value directly, with no change in behaviour.

Two helpers put their result in a temporary and then return it. One builds a Label: text, fixed size, font, fore colour, AutoSize off and UseMnemonic off, stored in `l` and returned. The other is `WorkingArea`. It picks the owner's handle if the form has an owner, otherwise the form's own handle. It passes that handle to `Screen.FromHandle`, stores the result in `screen`, and returns `screen.WorkingArea`. Neither temporary is used for anything else, so each can fold into a direct return.

This is only a cleanup. I keep the existing comments in place. The UseMnemonic note explains why '&' shows literally, and the other note warns that reading Handle creates the window handle. Evaluation order and side effects stay exactly as they are. Nothing else needs to change. A test would only confirm the behaviour stays the same: the label keeps its properties, and the working area still follows the owner's screen when an owner is set.